The generic model converter in the BLL fails as soon as data contains nulls. When a DataSet row holds DBNull, filling a model throws instead of leaving the property null (or at its default). Converting models back into a DataTable fails for nullable properties such as int?, and null values are not written as DBNull. A DataSet with no tables also throws instead of returning null like an empty table does. Round-tripping real query results with optional columns should simply work.

FillModel(DataSet) tests ds.Tables[0] == null. When the DataSet has no tables, indexing Tables[0] throws rather than returning null. The check I actually need is Tables.Count == 0. Both row-filling paths call SetValue with dr[propertyInfo.Name] directly. When a column holds DBNull.Value, reflection tries to assign a DBNull to a string or int? property and throws. I map DBNull to null before calling SetValue. For reference types and nullable value types, null is exactly what I want. For a plain int, SetValue with null leaves the default 0, so a row of all nulls yields a null Name and Age 0.

In the other direction, the column builder passes propertyInfo.PropertyType to DataColumn. A DataColumn cannot be typed as Nullable<int>, so I unwrap with Nullable.GetUnderlyingType and fall back to the declared type. Filling rows then has to write DBNull.Value when GetValue returns null, because DataRow expects DBNull for missing values. I could special-case each type, but one null-coalescing step at each boundary covers every property uniformly.

The test should use a Pupil with a nullable Grade and a table row whose fields are all DBNull. It should check three things: the list renders that row as "0", FillModel on that row gives a null Grade, and FillDataSet writes DBNull.Value for the null Name. The existing assertions on empty tables and out-of-range table indexes should keep passing. I'm not handling columns whose type differs from the property type (for example a long column into an int property). That still throws, and it is probably worth a look separately.